In the test for replacing an employee after the product family has been passed, the step that moves to the Product view picks no product. The test never confirms that re-choosing the last product ("Custom earplugs") leaves the Product view passing. It should pick that product and check this before the employee-replacement steps run.

Right now the test calls mGoTo(ViewEnum.Product) with no selection. After that it reads InfoClass.Instance.VisitRow and clicks "buttonPrevious" twice to test employee replacement. Nothing checks that the product step itself is done. So the later steps may run against a view that was never really passed, and the test would not show it. Just before this, the test asserts that the family list has "Custom earplugs" selected. So the natural move is to pass that same value to mGoTo as the product choice, since mGoTo probably accepts a selection the way other calls in this test do.

Picking the last product again should open its questionnaire. I will pin that down with an assertion that mStatus(ViewEnum.Product) equals NavStatusEnum.Passing right after the navigation. That way, if the product step fails to advance, the test breaks here with a clear cause and not later in the visit checks. I am changing only this test step.